The Excel upload handlers send a response whose content type is the bare string "UTF-8", which is not a valid MIME type, so the browser has to guess how to treat the reply. Uploading anything other than an .xls or .xlsx file fails with an unhelpful error rather than a clear message. Sheet names and file names that contain characters such as <, & or quotes break the returned HTML or show up garbled. Responses should be declared as UTF-8 HTML, wrong file types should be rejected with a readable explanation, and every name should display exactly as written.

Right now `ProcessRequest` sets `ContentType = "UTF-8"`, which mixes up the media type and the charset. I'll set the content type to text/html and put UTF-8 in `Charset`. The filename handling lowercases the name and then cuts it at `LastIndexOf(".xls")`. If the upload has no ".xls" in its name, that index is -1 and `Substring` throws an out-of-range exception, and its text ends up in the failure message. So I'll check `Path.GetExtension(srcfile)` against ".xls" and ".xlsx" before any substring work and throw an exception with a plain-language message. The existing catch block then reports it like any other failure. This check also rejects names like "x.xls.txt", which would otherwise get through the `LastIndexOf` split with a strange extension.

The sheet list is built as raw HTML. Each sheet name from the uploaded workbook goes both into a single-quoted `id` attribute and into the label text. A name containing an apostrophe or angle bracket breaks the markup, so I'll pass both uses through `HttpUtility.HtmlEncode`. In the catch block, `srcfile` and `e.Message` also get encoded. The sibling handlers selectively restore `<br>` and a red span after encoding, because their toolkit messages carry that markup. For this handler I'm encoding the message fully. I should probably check whether anything that throws here builds messages with deliberate tags, since those would now show as literal text.

The same header fix and extension check belong in the other upload handlers too, and their success and failure messages need the same encoding. Tests should cover four things. A .txt or .csv upload should produce the format-error message. A sheet named with &, < or ' should render literally and keep a well-formed checkbox. The response header should read text/html with a UTF-8 charset. Valid .xls and .xlsx uploads should still list their sheets.